The inventory screen gets heroes, bombs and effects mixed up. Clicking an owned hero can show the stats of a different hero. Confirming "equip" charges the item's full price, as if buying it again. The equipped choice is stored in a form the shop and the next mission read differently, so they can show or use the wrong hero.

Equipping something you already own should be free. The inventory should show the stats of the row you clicked and mark the right row as equipped. The shop and the next mission should use the same hero, bomb and effect the inventory shows as equipped.

Today `CreateHero`, `CreateBoom` and the effects loop give each row `item.ID = i`, its position in the owned list. They mark a row as equipped when that position equals the stored selection. `ItemSelected` then treats `item.ID` as a shop id: it calls `st_shopitemTable.getst_shopitemByID(item.ID)` to decide the list type and `st_heroTable.getst_heroByID(item.ID)` to fill the stat meters. A list position is not a shop id or a hero id. So once you own heroes out of order, the wrong type or wrong stats appear.

On the confirm side, `InventoryItem.OnConfirmYes` wraps everything in `PlayerInfo2.TryToBuyCoin(ST_SHOP.price)`, so equipping costs the full price. It also saves the owned-list position from `IsHaveCharacter` and the related calls, and that is -1 when the item isn't owned. I am changing it to save `ST_SHOP.id2` directly and to drop the coin check. That makes the stored selection a real hero, bomb or effect id, which the shop and the mission can read without knowing the inventory's ordering.

That forces this file to follow. The equip mark has to compare the owned id at position `i` (`Inventory.CHARACTERS.Get(i)`, `BOOMS.Get(i)`, `EFFECTS.Get(i)`) with the selection, not `i` itself. I keep `item.ID` as the position, because the select highlight still compares `i.ID == item.ID` across rows, and that works unchanged. For `ItemSelected`, I could translate the position back into a shop id, but each row already carries its shop entry as `item.ST_SHOP`, which `OnConfirmYes` uses. Reading that is simpler and can't drift. The hero stats then come from `ST_SHOP.id2`. Because stats now really follow `id2`, the shop table's `id2` values for the Character4 and Dva entries need checking. They look swapped relative to the hero table, and I'll correct them alongside. The effects loop skips some entries inside its `if`, but the mark still indexes by `i`, the same index `item.ID` uses. Selections saved earlier as positions will probably be read as ids now. That still needs a look, but I won't build a migration for it here.

The tests should pin this down. Own hero 2 as well as the default, click the second inventory row and confirm. Gold should stay at 3000, the meters should show that hero's stats (Speed 4/7), and Mercy, not Bazzy, should carry the equip mark. Equipping a bomb should leave the coins at 2000. The shop should show Mercy equipped, and a training mission should start with her speed of 130. The shop preview for entries 3 and 4 should also show their corrected stats.